The norm-copy test builds a protocol by hand with classProtokol and CreateNew(false, false). That skips the path the real program uses when a user creates a new protocol from the main window, so it misses setup that only that path does. The test should create the protocol through the main form, the way the application does, and clean up the form and data window afterwards.

The test fixture loads the settings, the database and the interface language. NowyProtokolMaKopieNormProgramu then assigns Program.protokol directly and calls CreateNew on it. This never creates Program.mainForm or Program.kryptonManager. So anything the main window does around creating a protocol goes untested, such as wiring up the protocol or refreshing views. A test that passes here could still fail in the running program. I want the fixture to build a MainFormClass, as startup does, and take the kryptonManager from that form. Then the test calls mainForm.CreateNew with the file path. It should still check that the new protocol's norms copy the program's norms, reading them through Program.protokol.

Teardown now has more to release. Besides deleting the added norm, it should dispose Program.bazaDanych.oknoDanych and the main form before removing the temporary directory, so forms don't leak between tests. It still needs a look whether oknoDanych always exists at that point. The sibling test classes that build protocols by hand should move to the same main-form setup. Some of them can share one startup helper.